When a scripted answer in the menu-click test helper throws, for example because an assertion about the dialog fails, the test hangs forever in the dialog's modal loop. The test run should stop hanging: the dialog should close and the original failure should be reported.

Right now `Click` starts a 50 ms timer, then calls `item.PerformClick()`. Each tick, the timer finds new modal, visible forms and runs the next queued answer on them. If an answer throws inside the Tick handler, the exception doesn't return to the test. The dialog stays open, so `ShowDialog` never returns and `PerformClick` blocks. The run hangs and we never learn which assertion failed.

I'll wrap the answer call in a Try. On failure I store the exception in a local and close the dialog, so the modal loop ends and `PerformClick` returns. After disposing the ticker, I rethrow with `ExceptionDispatchInfo.Capture(failure).Throw()`, which keeps the original stack trace. That comes before `Assert.Empty(pending)`, so the real cause is reported instead of a misleading "pending not empty" message.

Only the last failure is kept. That's fine: once a dialog is closed, later answers probably won't run. A test should check that an answer which throws makes `Click` rethrow that same exception and does not hang.